The guild UI data-link classes have piled up small readability problems. There are redundant casts from a string array element to string. Some locals are declared and never used, such as an unused string in the event-item setup. Some temporaries exist only to be returned on the next line. Names are misleading: a listener on the "show more" node is called the "normal" listener, and the member titles are named type1 through type5. I want this code cleaned up so it reads clearly and is easier to maintain. Behaviour must stay exactly the same, and no visible text or event routing may change.

In GuildEventItemDataLink, the event setup clones eventData. It declares `txt` and `key` and then switches on the event type to fill `key`, `eType` and `keyData`. As far as I can tell, `txt` is never used. In the summon, find and boss cases, `keyData` is assigned from `(string)eventData.actor[1]` or `actor[2]`. Since `actor` is a `string[]`, that cast does nothing. The time-ago helper builds `tmpTime` and copies it straight into `day_ago`. `fromUnixTime_UTC` first sets `ret` to `DateTime.MinValue`, then overwrites it at once, and it also casts the int to double explicitly. None of this is wrong. It just hides what the code is doing.

My plan is to remove `txt`, drop the three casts, and assign `day_ago` directly from `KTime.FromUnixTime(create).ToLocalTime().ToShortTimeString()`. I will collapse `fromUnixTime_UTC` to a single return of `new DateTime(1970,1,1).AddSeconds(d)`. `AddSeconds` takes a double, so the int widens implicitly and the value is the same. The epoch stays built with the same constructor, so whatever DateTimeKind it had before it keeps now. I am not adding a UTC kind here, because that would change behaviour and is outside a cleanup.

The naming problems are the bigger readability trap. In GuildLeaderBoardItemDataLink, the `showMore` branch gets the UIEventListener for `showmorePadNode` and stores it in a local called `normalListener`. That reads as if the wrong node were wired. The click target and handler, `OnClickShowMoreNode`, are correct, so I only rename the local to `showMoreListener`. In GuildMemberItemDataLink, the memberType switch uses `type1` through `type5` for alias-or-default titles. I will name them `leaderTitle`, `officerTitle`, `eliteTitle`, `memberTitle` and `defaultTitle`. Each case block declares its own local, and C# switch sections share one scope, so the names must stay distinct. That is why I am not reusing one name. The default case still duplicates the case 4 logic on purpose, and I am keeping it as is.

The rest of the guild area has the same kind of noise, so I will apply it consistently. GameStateGuildMain has throwaway `tmpStore` locals before `SetValue`, plus `refMC` and `tmpName`. BossItemLink has `(Component)go` casts and `tmpStr`. GuildSummonBattleDetailItemDataLink uses `i` and `refLabel`. GameStateGuildSummonBoss has a redundant `CommonItemListDataLink` cast and a local named `type`. The `(Component)go` casts should be redundant if UINode derives from Component, which the code already relies on elsewhere.

One literal looks related but deserves care. The leader-board "show more" check compares `curDataCount` to `SEEMORE_COUNT * 16`. If I replace 16 with `LOOKUP_COUNT`, it only stays behaviour-preserving if `LOOKUP_COUNT` is 16, and I still need to check that constant. The summon boss cost check against the literal 1 is similar: `PropertyUtil.TypeItem` must equal 1, and that needs a look too.

Edge cases are few because nothing is restructured. The null and length guards on `actor[1]` and `actor[2]` stay exactly where they are. Dropping the casts does not change null handling, because casting a null string to string is still null. A test should pin down four things: `fromUnixTime_UTC` returns the same DateTime for 0 and for a typical timestamp; each event type yields the same `key`, `eType` and `keyData`; clicking the show-more row still raises the show-more event; and each memberType, alias or no alias, shows the same label text.